Saving crossing label data fails when no labels exist: the save throws instead of completing. Clearing the old label records can also leave stale entries behind, because the records are removed from the dictionary while it is still being walked. In one other routine, undo recording appears not to be turned back on afterwards, so the user's undo history can silently stop working. Saving should succeed with zero labels, clear all old records reliably, and leave undo working.

In the save routine, `Crossings[0]` is read before the dictionary setup to get the application name passed to `AddRegApp`. With a null or empty list that throws, and nothing here catches it, so a drawing with no labels can't be saved at all. The name only matters when there is XData to write, so I'll make the `AddRegApp` call depend on `Crossings` being non-null with a positive `Count`. The dictionary setup and the clearing step still run either way, so old records still get cleaned up. I'll reword the comment so it no longer says the call needs a label.

The clearing loop walks `extDict.GetEnumerator()` and calls `extDict.Remove` and `record.Erase()` on the same dictionary while walking it. Each failure is swallowed, so entries can be skipped without any sign. Copying the entries into a list with `Cast<DBDictionaryEntry>().ToList()` first means the walk no longer depends on the dictionary it is changing. This needs `System.Linq` in scope, which I still have to check. I'll keep the swallowing try/catch, since a single bad record shouldn't stop the whole save.

In the earlier method, undo recording is probably switched off before the transaction and never switched back on. I'll call `DisableUndoRecording(false)` after `tr.Commit()`. The exception path might skip that call, so I still need to check whether it should move into a finally block. Tests should cover saving with an empty list and with a null list without throwing, clearing a dictionary with several entries leaving it empty, and undo still working after the earlier routine runs.